When prices are entered with tax already included, the returns screen overstates refund amounts. It adds the line's per-piece tax on top of a rate that already contains it, so the tax is counted twice. Returns should refund the correct amount whichever tax mode the shop uses.

LineTotal in ReturnsView values a returned quantity as qty times the rate plus the line's tax per piece (TaxAmount / Qty), rounded to two places. It guards only against a zero Qty. That fits exclusive pricing. When the shop types prices with tax inside them, though, line.Rate probably already carries the tax, so adding TaxAmount / Qty again inflates every refund.

The fix I want is to read the tax mode setting when computing the total. I'd fetch "tax_mode_v1" through App.Db.GetSetting, turn it into a TaxMode with TaxModeExtensions.FromName from the Services namespace, and treat inclusive mode the same as the zero-quantity case, so only the rate counts. That keeps the fix inside the one helper and doesn't touch how lines are stored. I should still check that Rate really holds the tax-inclusive price for inclusive sales and what FromName returns for a missing setting. Tests should cover the doc example, 2 of 4 at 100 with 72 tax giving 236 in exclusive mode, and 200 for the same line in inclusive mode.